Several test classes each define their own near-identical fixture that starts the program once with a fresh profile and disposes the main window afterwards. I want one shared fixture for all of them, so they start and clean up the program the same way.

Right now MainWindowTests has MainWindowFixture, StepsBeltDriveRollersTests has BeltDriveRollersMain, and DatabaseEditorTests has a nested Started class. Each calls NewProfile and then Start, but each cleans up differently. MainWindowFixture disposes its form and then resets sLanguage to "de" and calls LanguageFile_Load. DatabaseEditorTests disposes the default instance through My.Forms instead of the form that Start returns. That drift is the real problem: a fix made in one copy silently misses the others. I'll put a single public StartedProgram class next to the TestEnv module, exposing Main and disposing it, and have all three classes take it through IClassFixture.

The language reset does not belong in a shared Dispose. StartTests also resets globals in its own Dispose, and I'm pulling that out as well. That reset probably belongs where each fresh profile is prepared, so it still needs a look. I also need to check that Start returns the default frm_cbc_main instance, so DatabaseEditorTests cleans up the same form it did before. Tests should show that a class which changes the language does not leave it changed for the next class.